The code that looks up the Excel window object in the add-in connector uses misleading local names. The value 0xFFFFFFF0 is labelled as a message, and the Excel window interface GUID is labelled as IDispatch. Rename them so readers understand what the accessibility lookup actually requests.

Today, when a child window handle is found, the code calls AccessibleObjectFromWindow with a local named uiMsg holding 0xFFFFFFF0 and a GUID named IID_IDispatch holding {00020893-0000-0000-C000-000000000046}, returning into an ExcelWindow reference. Neither name matches its meaning. The value is an object identifier, the native object model ID, not a window message. The GUID is the one the code uses to get an ExcelWindow, not IDispatch's IID. A reader trusting the names could "fix" the GUID to the real IDispatch IID and break the cast into ExcelWindow.

I'm only renaming the locals, to OBJID_NATIVEOM and IID_ExcelWindow. The values, the ToByteArray conversion, the hr >= 0 check and the comment stay as they are, so behaviour is unchanged. Promoting them to class-level constants is possible, but Guid can't be const, so I'll keep them local. Any other places that repeat these names in the project probably deserve the same rename, which still needs a look. No new test is needed beyond the existing behaviour staying the same.